The numeric input controls have some code noise that makes them harder to read. One input-mode check compares against the enum's default value, not a named mode, so the intended mode is unclear. There is also a redundant cast in the percent rounding, a stray double semicolon in the Culture getters, and a no-op projection in a width sum. I want these tidied without changing behaviour.

In the percent parsing path, `number.Value` times the power of ten plus 0.001 is already floating point, probably `double`. So the `(double)` cast before `Math.Floor` does nothing, and I drop it. The trailing 0.001 nudge and the divide by the same power of ten stay as they are. The switch case and, in the sibling control, the `InputMode` comparison both use `default(NumberInputMode)`. That hides which mode is meant, and the comments describe the right-shifting mode. I name `NumberInputMode.AddOnRightEnd` directly. Before I do, I need to check that it is the zero-valued member. If it is not, this rename quietly changes which mode takes the shifting branch.

Both `Culture` getters end with `; ;`, and I remove the empty statement. In the column-width helper, `.Select(width => width)` before `.Sum()` is an identity projection, so I delete it. A test should confirm that AddOnRightEnd input like "12.345" still gives 123.45 with two digits. It should also check that percent input 12.349 still floors to 12.34.